The resources test still reaches into the SmartResources assembly and its raw ResourceManager. Strings and images now belong to SmartProcessor. The test needs to go through that project's lookups instead, so it keeps checking that the Portuguese strings and images resolve by key.

Today the test does three things. It initialises ASmartResources and formats "Compra_limitada_a_0_bilhetes" through rmSmartResources.GetString. It expects "Compra limitada a 5 títulos". It also checks that GetObject("ticket192") returns an Image. Other new tests in the suite already work against SmartProcessor (ASmartProcessorObjects, AProcessarDocumentos). So the resource lookups are expected to live there too, and the old namespace and type are probably gone or about to go. I switch the using to SmartProcessor. I call ASmartProcessorObjects.InitialiseResources, then its GetString and GetImage helpers. I don't touch a ResourceManager field directly, so the test is tied to the public lookup and not to how storage works inside.

The assertions stay the same. The formatted string must keep the exact accented text with the placeholder filled. The image key must still come back as something assignable to System.Drawing.Image. That pins down that the move kept both the string table and the embedded images. I still need to check that GetImage really returns an Image and not a byte array.